The IL hook event declarations name their delegate type as MonoMod.Cil.ILContext.Manipulator without anchoring it to the global namespace. Every one of these classes lives under a namespace that begins with IL, such as IL.Microsoft.Xna.Framework.Graphics or IL.Terraria.DataStructures. If any namespace called MonoMod appears under IL or one of its sub-namespaces, for example from hooks for MonoMod's own types, these declarations will bind to the wrong thing or fail to compile. Every IL event's delegate type should resolve to MonoMod's real ILContext.Manipulator no matter what else exists under the IL namespaces.

Today each IL hook event, including the three RenderTarget2D constructor events and the ctor events on DungeonRoomSettings, FishingContext, CorsairHeadset and the others, is declared as an event of type MonoMod.Cil.ILContext.Manipulator. C# resolves the leading identifier MonoMod by searching outward from the enclosing namespace. Inside IL.Microsoft.Xna.Framework.Graphics it looks for IL.Microsoft.Xna.Framework.Graphics.MonoMod first, then each parent namespace in turn, and it reaches the global MonoMod only if nothing closer matches. The add and remove bodies are not the concern here, because they call HookEndpointManager.Modify and Unmodify with an On hook type as the generic argument and leave the delegate type alone.

The risk is structural. These classes mirror target namespaces under the IL prefix. If MonoMod-namespaced types ever get IL hooks, an IL.MonoMod namespace comes into existence, and every unqualified MonoMod.Cil reference under IL would then bind to IL.MonoMod. The same happens if any intermediate namespace gains a MonoMod child. The result is a compile error, or in the worst case a binding to some unrelated type that happens to have the same shape. Nothing in these files stops that from happening, and it would surface far from its cause.

I want to prefix the type with global:: in every event declaration. I could instead add a using alias to each file, but that adds a line per file for no benefit, and an alias can be shadowed in its own way. Renaming or restructuring the IL namespaces is out of scope, because consumers subscribe through those exact names, for example IL.Microsoft.Xna.Framework.Graphics.RenderTarget2D.ctor_GraphicsDevice_int_int. global:: is explicit and local to each use, and it leaves the public surface as it is. The event names, their add and remove bodies, the nullable annotation on the events that have one such as FishingContext.ctor and GameSenseSpecificInfo.ctor, and the FindConstructor lookups all remain as they are.

This has to be done across every IL hook file, and it covers methods as well as constructors: StepBasedDungeonRoomSettings.GetBoundingRadius, CorsairHeadset.Create and mfwh_StartCachingType need it too. Other unqualified names in these bodies, such as the On.* hook types and HookEndpointManager, could in principle be shadowed the same way. I should check whether anything under IL could collide with On before deciding whether they need the same treatment. The see cref in FishingContext's doc comment still names MonoMod.Cil.ILContext.Manipulator unqualified. It probably deserves the same qualification so the documentation does not resolve to a different target.

A good test defines a namespace IL.MonoMod containing a Cil namespace, or a nested type named the same way, in a test compilation. It then checks that the hook classes still compile and that each event's handler type is MonoMod's real ILContext.Manipulator. A reflection check over all public static events in the IL namespaces, asserting that the event handler type is that one type, would catch any declaration missed in this sweep.